The event index, reminder and medical-word data cannot yet be read through NHibernate. The activity dictionaries, activity index and its client temp table, activity links, datasource index, EMR timeline dictionary, trail items, reminders and medical word records have no mapped entities. The data layer for these areas (the Issue 13 tests: IHDEventIndex, IHDRemindInfo, IHDMedicalWordTreat) needs them to load and save these tables.

The mapping setup gives each entity its key with mapper.Class calls. Composite keys use ComponentAsId, as for VitalSignsRec, Orders and CareReport. Then CompileMappingFor runs over every exported type that IsEntity accepts, and a single-column key is named by the convention. The new model classes carry no key attribute, so I have to say which property is the identifier. Otherwise the compiler can't know the key. For ActDict that key is ActCode, not ActClassCode or ActDatasourceId. ActIndex uses ActId. ActIndexTemp uses SerialNo, not ActClientId. Each one needs a single Id call.

ActDatasourceIndex and ActLink probably have composite keys, so they follow the ComponentAsId pattern with an Id component. Those component classes still need a look to confirm they exist and override Equals and GetHashCode. The simple keys are nullable decimals or strings, and their column names come from the existing convention. Tests should read each dictionary row back, and load ACT_INDEX through native SQL with the T1 alias as IHDActIndexInfoDAO.Load_forEHR does. They should check that the hospital scalars line up with each act.